The test for the character photos (`Bonecos`) only checks that each file begins with the PNG signature bytes. That means a blank, transparent or identical image would still pass. The test should confirm that each photo really shows its character, with opaque pixels, and that characters with different colors come out as different images.

Right now the test loops over the six names (Ana, Bruno, Céu, Dani, Edu, Fábio) and compares the first four bytes of each `.png` against 0x89 0x50 0x4E 0x47. That proves only that some PNG was written. A camera that renders nothing, or that renders the same frame every time, still produces valid PNG headers. So the test cannot catch the failures that matter for photos, which are empty captures and captures that ignore the character.

I'll decode each file with `ImageConversion.LoadImage` into a small `Texture2D` in RGBA32 and assert that the load succeeds, which is a stronger check than the header. I'll keep the pixels from `GetPixels32` in a dictionary keyed by name. Every photo must contain at least one pixel with alpha 255, meaning something opaque was drawn. Ana's and Céu's pixel arrays must differ, which shows that color actually reaches the image. I compare the pixels as (r,g,b,a) tuples so the equality check is by value. I pick only one pair of characters for the difference check. Comparing every pair could fail for reasons unrelated to what the test is checking. The log and JSON checks stay as they are.